The chainage-editor tab class is meant to act as an IEditor2, but its change event, pick-button event and the start, end and data-edit methods are not bound to that interface. The host must be able to call these and subscribe to these events through IEditor2 alone. It should not need to know the concrete tab type.

Today the class declares dataEditE and buttonclick as plain public events, and buttonStartclicked, buttonEndclicked and dataEdit as plain public subs. VB does not match interface members by name. Each member needs an explicit Implements clause, or the class fails to satisfy IEditor2, and a host holding an IEditor2 reference cannot reach these members. I will add the clause to each of the five members and leave the bodies alone. Start still raises buttonclick with txtD009StartChainage_x1 and End with txtD009EndChainage_x2, since swapping them puts picked values in the wrong box. dataEdit still just raises dataEditE.

I am not renaming members or adding wrappers, because the names already match the interface. The same binding goes into the sibling tab classes. Some of them also need their remaining interface members (fid, the dummy function, fillcombos) brought into line with IEditor2, so each class needs a check against the interface. A test should take the tab as IEditor2 and call buttonStartclicked and buttonEndclicked, asserting the start and end boxes arrive in that order. It should also check that dataEdit raises dataEditE once.